When every file in the playlist fails to open, the player keeps moving to the next item on each failure and loops through the list forever. Once every item has failed in turn, it should stop trying and settle into a stopped state rather than cycling endlessly.

MediaFailed_Click now advances myCollectionView with MoveCurrentToNext and disables PlayButton and StopButton, which leads to the next item being loaded. The opened handler sets SeekSlider.Maximum from NaturalDuration and starts the timer. Nothing remembers how many failures have happened, so a list where no file opens keeps cycling with no end. I'll keep a counter of consecutive failures and clear it in the opened handler. When a failure brings the count to at least myCollectionView.Count, I'll clear the counter again, stop myMediaElement and the timer, and return without advancing. A per-item set of failed files would also work, but it needs its own resetting logic. Comparing a plain count against the list length is enough to show that every entry has been tried once.

I still need to look at a few edge cases. With an empty view, Count is zero, so any failure stops playback at once, which seems fine. The counter should probably also reset when the user presses Stop, and Stop's handler still needs checking for that. I also need to confirm whether MoveCurrentToNext wraps around at the end of the list, or whether some other code does the wrapping. A test should use a list where every file is bad and check that playback stops after as many failures as there are items. It should also check that a good file opening in between resets the count.